In the file path helpers, `getFilePath` stores the process it finds in a local named `MachsProc`, which suggests it only handles one particular program. `isInProgramFiles` copies its argument into a throwaway `tfilename` first. Please clean up both so the code reads clearly for any executable name, with no change in behaviour.

`getFilePath` takes an executable name, asks `GetProcessesByName` for matching processes, takes the first one and returns its `MainModule.FileName`. The helper is generic, but the local is called `MachsProc`, a name that points at one specific program. That misleads anyone reading or reusing it. I'll rename it to something neutral like `RunningProcess`. `isInProgramFiles` assigns `exeFileName` to `tfilename` and then only checks whether that copy contains `ProgramFilesx86()`. Strings are immutable, so the copy adds nothing, and I'll test the parameter directly.

Both edits are local renames or removals inside the method bodies. The signatures stay the same, so callers need no changes. Behaviour also stays the same, including the existing edge case where `First()` throws if no process with that name is running. I'm deliberately not changing that here. A test only needs to confirm that `isInProgramFiles` still returns true for a path under `ProgramFilesx86()` and that `getFilePath` still returns the module path of a running process.